Three gaps need closing in the host and its tests. The host's `level` command trusts its argument. A non-number, 0, or a number past the level list makes it throw or start a level that doesn't exist, where it should refuse with a message. When configs refresh, a level whose boss is unknown is not checked. It keeps the bad name silently, when it should fall back to the first boss and log a warning. The recipe book and its animation, opened over my page, have no test that they stack and close back correctly.

Today the `level` case in the host commands does `int.Parse(words[1]) - 1` and hands the result straight to `_host.StartLevel`. "x" throws. "0" passes -1. A number past the list passes an index beyond it. The world map never offers such a level, so the command should behave the same way. I'll use `int.TryParse` and accept only 1 to the count from `ILevelList.levels`. Anything else writes "no level …" with the valid range to the output and breaks out before printing the board. I prefer this over clamping, which would silently start a different level. I also prefer it over catching the exception, which would still let 0 and out-of-range values through.

On config refresh, the level list is updated from `configService.configs["levels"]`, but nothing then checks the bosses it names. The sanity check on levels should run right after `levelList.Update`, so a bad boss name is repaired before anything else reads the levels. The wording "The boss … isn't present" probably comes from that existing check, but I still need to confirm it replaces the name with the first boss of `IGameConfig` and logs that way.

The tests pin all three down. For the command, I run "level 7", "level 0" and "level x" and count three "no level " occurrences. This assumes 7 lies past the bundled list, which I should verify. A valid "level 2" must then give an `ILevel` named "level_2". For the boss, I take the levels config, set the first level's `bossName` to "NoSuchBoss", and store it back in `configs` with `updatePending` set. I dispatch `RefreshFromConfigSignal` while collecting `Log.OnLog` lines, and unsubscribe in a finally so other tests don't see the handler. The assertions are that level 0's boss equals `bosses[0].name` and that a line mentions the missing boss.

For the recipe screens, nothing sends an event that opens my page, so the test sets the screen stack to end in Mypage directly. It then sends the show and close events for MypageRecipe and MypageRecipeAni. The stack must grow one screen per show, return to Mypage after both closes, allow the animation alone over Mypage, and drop back to the three base screens when Mypage closes. Whether the UI flow config already knows these screens and events still needs a look. If it doesn't, those entries have to be added too.